The "open generic PEX switch/bridge binary file" action in the main window does not open the Open BIN screen. It sends a device-listing operation, with a key for an old bridge-file device type and an unknown family, in the old remote access mode. Choosing it should open the Open BIN screen off-line, using the current device and operation names.

Right now the handler builds a PdeDeviceKey from PdeDeviceTypes.NT_BRDG_BIN_FILE_VER1 with family FAMILY_UNKNOWN and PciDeviceId -1. It passes DeviceOperations.LIST_DEVS_OPERATION to PecFormManager.Mgr.DeviceOperationSelected in PdeDeviceAccessMode.PDE_REMOTE_MODE. The rest of the code has moved to newer names. Other files now compare against families such as GenericDeviceFamily, SiriusDeviceFamily, DracoDeviceFamily and MiraDeviceFamily, and operations such as RegistersMemoryMapped and RegistersPciConfiguration. The form manager probably routes by operation and key to a factory. A listing operation with a stale type will not land on the bin-file screen, and the old constants probably no longer compile.

I'll switch the key to PdeDeviceTypes.PexGeneric with GenericDeviceFamily and keep -1 for the device id. The operation becomes OpenBinFile, and the mode becomes REMOTE. I am not adding a special path here, because the manager already dispatches by operation. The test should send this exact key and operation, then check two things: that CurrentControl is a PecOpenBinForm, and that the selected document's title is "Open BIN".